The growth formulas for technology research cost, technology upgrade cost, fleet ship damage and player ship damage all use (1 + coefficient) as the per-step factor. Because the default coefficients are already written as multipliers (1.25, 1.10, 1.07), each step more than doubles the value. Two researches cost about 5 instead of about 1.56, and level-2 fleet damage comes out near 4.28 instead of 1.14. The coefficients should act as the per-step multiplier itself, so the configured numbers mean what they look like. The upgrade-cost helpers must keep agreeing with each other, and the comments and examples should match the new behaviour.

Right now every exponential formula in this configurator takes the form base * Pow(1 + coefficient / 1, n). That applies to the research-cost property built on TotalTechnologiesResearched, to NextTechnologyUpgradeCost, GetTechnologyUpgradeCost, GetFleetShipDamage and the player ship damage calculation. The "/ 1" has no effect, so the real factor is 1 + coefficient. The comments say the defaults are 1.25 and 1.10 for research and upgrade, and the fleet damage comment uses 1.07 as its example coefficient. With those values the per-step factor comes out as 2.25, 2.1 and 2.07. The comments even spell out the results, 5.0625 for two researches and about 9.26 for upgrade level 3. Numbers like that make the curves blow up after a few levels.

The cause is that the coefficients are already written as multipliers and are not increments. The "1 +" then counts the unit part twice. There are two ways to fix it. I could change the defaults to 0.25, 0.10 and 0.07 and leave the formulas alone. Or I could remove the "1 +" so that the coefficient is the factor. I prefer the second. The configured values already read as multipliers, and changing the data would mean touching whatever assets or inspector values store them, and I would have to track those down. Removing the "1 +" keeps the data as it is and makes the formula match how the numbers are written. The "/ 1" does nothing either way, and I leave it in place to keep this change narrow. The comment already says it leaves the value unchanged.

All five sites need the same edit, because each one carries the same double counting. Two of them are coupled. The doc comment on NextTechnologyUpgradeCost promises the same result as GetTechnologyUpgradeCost for the same level. If I fix one and not the other, that promise breaks, so I change both together. The player ship formula adds the fleet damage share before the level scaling. I don't change that structure, only the factor on PlayerShipDamageIncrementCoefficient. I don't see a default for that coefficient here. Its configured value probably follows the same multiplier convention, but I should check the asset before assuming so.

Edge cases change meaning with this. A coefficient below 1 now makes costs or damage shrink per level. Under the old formula that only happened with a negative coefficient. A coefficient of exactly 1 now gives flat scaling. At level 0 the result is still just the base, since any factor to the power of 0 is 1. The damage formula still ends with a multiplier sum, so if every multiplier is 0 the damage is still 0, as the comment says. Any stored value someone tuned around the old inflated curve will now feel much weaker. Balance numbers elsewhere, such as enemy health or rewards, may have been set against the old curve and probably need a look.

Comments need updating along with the code. The research comment should say 1.25 squared gives 1.5625. The upgrade summary should give 1.1 cubed, about 1.33. The damage summary should give 1.07 squared, about 1.14, and state the formula with the coefficient as the factor.

Tests should fix these exact figures: research cost 1.5625 at two researches with base 1 and coefficient 1.25, upgrade cost about 1.331 at level 3 with coefficient 1.10, and fleet damage about 1.1449 at level 2 with coefficient 1.07 and a multiplier sum of 1. They should also assert that NextTechnologyUpgradeCost and GetTechnologyUpgradeCost agree at several levels, that level 0 returns the base, and that zero multipliers still give zero damage.